The reporter that lists installed files and driver binaries passes its result list to helper methods by reference, though no helper ever assigns a new list to that reference. One entry in the driver name table also uses a verbatim string literal for a name that has no backslashes. Both make the code look as if something unusual is going on when nothing is. I want this file cleaned up to match the same tidy-up in the other reporters, with no change to what gets reported. That keeps the reporters consistent and easier to read.

Right now `Report` builds `fileModels` and hands it by `ref` to `LogInstalledFiles` for each program folder and to `LogItem` for each driver path under the system folder's `drivers` subfolder. `LogInstalledFiles` passes it on by `ref` to `LogFolderContents` for the Sollaza folder, the SoftRAID folder and each `IXDEFEN ` match from `Directory.EnumerateDirectories`. `LogFolderContents` then passes it by `ref` to `LogItem` for every entry returned by `GetFileSystemEntries`. The helpers probably only add to the list. I still need to check the body of `LogItem` to confirm it never reassigns `models`. If it does, removing `ref` would silently drop rows.

The `ref` is not needed. `List<IEntityTableModel>` is a reference type, so every callee already mutates the same list that `CreateEntityTableBuilder(fileModels)` receives at the end. The `ref` only suggests to a reader that a method might swap the list out. It also blocks passing expressions or readonly fields. The cause is convention, not a bug. The same pattern shows up in the disk reporter, where `OutputDisk` takes three lists by `ref`, so I'm dropping it across the reporters together.

Another option would be to have each helper return its own list and let the caller concatenate the results. That changes more structure than this cleanup calls for and adds allocations. Mutating a shared list matches how the rest of the reporters work. The `@"IXDEFENVirtualDisk.sys"` literal becomes a plain string. That is exactly equivalent, because the string has no escapes or backslashes, and it makes the entry look like its neighbours in `DriverNames`.

Edge cases mostly don't apply, because the behaviour is identical. The order of entries still follows folder enumeration order and then the driver list. Non-file paths are still skipped inside `LogItem`. Missing Sollaza or SoftRAID folders are still guarded by `Directory.Exists`. All callers are private or within this class, so removing `ref` from the signatures needs only the call sites here to change. I should still search the project for any other caller of these methods. The other reporters get the parallel edits: removing `ref` in `OutputDisk`, dropping redundant `.Cast<IEntityTableModel>()` calls where the builder already accepts the concrete list, and dropping a redundant `.ToList()` in a `foreach`.

A test should check that the table `Report` produces is unchanged. Given a temporary base folder containing Sollaza, SoftRAID and an `IXDEFEN ` subfolder with nested files, every file should appear once, in enumeration order, and directory entries should not appear. Driver names that don't exist on the machine should add no rows. A simpler check confirms that `DriverNames` still contains "IXDEFENVirtualDisk.sys" exactly as before.